The comment describing the tree node layout for the XTreeBase, YTreeBase, ZTreeBase and related node structs gives the link offsets in the wrong order. It puts parent at +4 and right at +8. Anyone reading or writing node fields from that comment gets the wrong pointers. The comment should state the correct layout.

The comment above the opaque _Node structs says left is at +0, parent at +4 and right at +8. It also gives the X flag and value at +20 and +21, and the Y, Z and Ab colour and flag at +32 and +33. The structs are only sized blobs (24 and 36 bytes), so this comment is the only record of where the links sit. But the true order is left, right, parent, which puts right at +4 and parent at +8. Code that walks these nodes by hand and trusts the comment would mix up right and parent.

I am only swapping the two labels. The +20, +21, +32 and +33 offsets and the struct sizes stay as they are. Any helper in other files that reads parent or right at fixed offsets probably needs a check against the corrected order. A test could build a small tree and confirm that reading +8 from a child returns its parent and +4 returns its right child.